The panel-load code is cluttered with casts that do nothing. Almost every read or write of a job's Settings array wraps it in an extra cast to object[], and the same long expression repeats dozens of times. Literal zeros are cast to int, strings are converted to object with "as", and a constant is cast to int on assignment. All of this makes the logic harder to read and review, and it likely triggers redundant-cast analyzer warnings. I want these casts gone, in this file and the matching spot in the companion file, with no change at all in runtime behaviour.

Throughout this class, Settings is reached through a pattern like ((object[])varJobData.Settings)[n]. Examples are the connection string at index 0, the panel id at 12, the job-type value at 19 that decides whether job details merge into the blob, the revision at 37, and the dealer-lock flags at 41 and 42. The data-loading routine already assigns new object[...] straight to job.Settings, and SavePanelData assigns Settings into an object[] local. The field is therefore probably declared as object[] already, so the outer cast is a no-op that only adds parentheses. I will confirm that declaration before relying on it. Then I can index Settings directly, and call .Length on it directly in the fill loop and in the empty-settings guard.

I need to keep the casts that do real work apart from the ones that are merely redundant. (int)pvData.Settings[12] and (int)job.Settings[17] unbox an object element into an int. (string)job.Settings[0] narrows to string. (byte)OEM_NOTHING fixes the boxed type stored at index 38. All of these have to stay, because removing them would change types or break compilation. Only the wrapping cast to object[] goes. The Convert.ToString, Convert.ToInt16 and Convert.ToInt32 calls stay as they are, since they convert values rather than cast them.

The other redundant forms are small. The literal 0 is already an int, so value = (int)0 and new object[] { (int)0 } in the companion file box the same Int32 without the cast. Writing p1 as object into an object[] element stores the same string reference that plain p1 would. The (object) cast on pvData passed to VariantTools.VariantIsVariantArray widens an object[] that converts to object implicitly anyway. Before I drop it, though, I need to check whether VariantIsVariantArray has an overload that takes object[] or Array. If it does, removing the cast would quietly pick a different method. The (int) on PROPERTYACTION_CHANGE_DEALERCODE when it is assigned to a detail's action field is also probably redundant. I will check that the constant's type converts implicitly to the field's type, so that the assignment still compiles and stores the same value.

Apart from the overload question, nothing here should change semantics. Indexing an object[] reference with or without an identity cast yields the same element. Writes through job.Settings[n] mutate the same array that callers see, just as before. The null and length guard in the dealer-code routine keeps its short-circuit order. The index constants, including JOBSETTINGS_COUNT, and the branch conditions on index 19 stay exactly the same. The only work is removing the casts.

The companion file has the same (int)0 pattern in two places where it builds the parameter arrays for folder and parameter lookups. I am cleaning those up together so the two files stay consistent. Other files that cast Settings the same way probably exist too. They are worth a search, but they are not needed for this file to build.

Since behaviour must not change, the checks are a clean build, fewer redundant-cast warnings, and the existing tests passing. A focused test could load job settings from a data set and confirm that null columns become empty strings, that indices 41 and 42 are set from the dealer-lock security row, and that index 38 gets either the OEM codes or OEM_NOTHING depending on the flag at 36. A second test could check that the default-value routine still writes "4322" and "1278" at indices 4 and 3 when no panel defaults are present.